In the letter template manager dialog, saving a newly added template a second time, without first picking something from the list, creates a duplicate template rather than updating the one just created. After the first save, a new template should be treated as an existing one, so later saves edit it.

Right now `_isNewTemplate` is set by "add" and only cleared when the user selects something in the list. In the save handler, if the flag is true we call `CreateTemplateAsync`, then reload via `LoadTemplatesAsync` and show the toast. The flag stays true after that, so a second Save creates another template. The comment above the reload even says this. The fix belongs at the point where creation succeeds. Right after `CreateTemplateAsync` returns, I clear `_isNewTemplate` and set `_selectedTemplate` to the template just created, so the next Save goes to `UpdateTemplateAsync` with that object. I'll update the field's doc comment and the reload comment to match.

One thing to check is whether `CreateTemplateAsync` fills in the template's id on the instance we pass. If it doesn't, the later update probably won't find the row. I also need to check that `LoadTemplatesAsync` doesn't fire a selection change that resets `_selectedTemplate` to some other item. A test should do add, save, edit, save, and assert exactly one create call followed by one update of the same template.